The listener callback invokers cast each argument to the type it already has before reading its native handle, for example ((Indicate.Listener) listener).Handle. These casts add noise and probably trigger redundant-cast warnings. The invokers should stay behaviourally identical but read cleanly.

In this invoker, InvokeNative takes a listener, server and indicator and hands their handles to native_cb. Each null check is followed by a cast such as ((Indicate.ListenerIndicator) indicator).Handle. The parameter is presumably already declared as that type, as the sibling invokers show in their signatures, so the cast does nothing. The clean fix is to read listener.Handle, server.Handle and indicator.Handle directly. I keep the null-to-IntPtr.Zero conditional, the GLib.Marshaller.StringToPtrGStrdup copy of the property name that the callee owns, and propertydata and __data exactly as they are.

The same pattern appears in the other property-getter invokers (int, time, string, bool) and in the two-argument listener/server invokers, so they all get the same edit for consistency. No behaviour changes, so there is no new logic to test. A build with warnings enabled should come out clean, and the existing callbacks should still pass the same handles, including IntPtr.Zero for null arguments.